Colours and layers get lost when DWG drawings are imported. A block reference placed on layer "0" inside another block should behave like any other layer-0 entity: it should take the outer reference's colour and layer. Today it keeps layer "0" and takes that layer's colour. A thickened circle that carries an explicit colour of its own also comes in without that colour on its mesh. Imported models should show the colours the drawing assigns, so these two cases need fixing and covering by tests.

When the reader meets a BlockReference, it looks up the reference's own layer and takes that layer's colour. It then records blockReference.Layer as the current layer for everything inside the block. Entities on layer "0" already inherit from the enclosing reference, but a nested reference on layer "0" does not. It pins its children to layer "0" and that layer's colour, which breaks the usual ByBlock convention. There is a second problem in the solid path. When a thickened circle becomes a SubDMesh, the local mesh only gets SetDatabaseDefaults, so the entity's own colour never reaches the mesh that BuildMeshFromSubDMesh reads.

For references, I plan to reuse GetObjectColor instead of adding a separate layer-0 branch. That is the function the other entities use, so the inheritance rule stays in one place. The current layer follows the same idea. A layer-"0" reference takes the outer reference's layer, but only when there is an outer one. A top-level layer-"0" reference has nothing to inherit from and keeps "0". The save-and-restore of colour, layer and units around a nested reference stays as it is, so siblings after it are unaffected. For the solid, I copy solidEntity.Color onto the local mesh before the mesh is built.

For tests, I extend the window fixture with a second Pane reference at the Window block's origin on layer 0. Its geometry falls inside the existing bounds, so it should land in the Glass part. The blue colour and the 0.5, 0.1, 0.1 maximum should hold, and no stray part should appear. I also add a test with a circle on a blue Pipes layer, a thickness and an explicit red colour. It checks that the single tri-strip face of the resulting part is red, not the layer's blue.